The handler that removes hour entries from the SpeedyCraft registry history, once their TransMain rows are gone, is inconsistent with the other cleanup handlers. It is not exposed through a handler-specific interface. Its type id 50260 can only be read from an instance. It also uses the older CSCRegistryHistItemType enum to pick history rows, while the related handlers are moving to the shared registry-history type set. It should line up with its siblings so it can be resolved and referenced the same way, and it must still clean up the same history rows.

Today the handler's Type getter returns the literal 50260. It finds orphans by left-joining t..SpeedycraftRegistryHistory to ty..TransMain on IDRef, keeping rows where tm.ID is null and TypeRef equals (int)CSCRegistryHistItemType.regTypeAssignmentService. Each returned ID is then passed, when _Result is true, to DeleteRegistryHistoryItem with that same enum value. An empty return value or a non-blank ErrorMessage counts as failure.

I'm giving it a public const for the type id, declared with new because the base SyncHandler probably already has a member with that name. Type will return the const, so the id can be referenced without an instance and still lives in one place. Returning the literal and repeating it elsewhere would let the two drift. I'm also adding a marker interface deriving from ISyncHandler, the same shape the customer, employee, hour type and stock handlers get, so registration can treat them uniformly. The class declaration and any container registration probably need to reference that interface too, and that still needs a look. Both TypeRef uses switch to RegistryHistoryTypes.Hour, so the query and the delete call stay on the same value.

The real risk is the enum switch. If RegistryHistoryTypes.Hour does not have the same integer value as regTypeAssignmentService, the query stops matching existing history rows and orphans silently pile up. The delete call could also target the wrong type. I need to confirm the values match before relying on this. A test should pin that Type returns 50260 and equals the const, and that the SQL's TypeRef and the delete call use the same integer as the old enum member.